The Raster records for a tractor (SetVeiculo) and a trailer (SetCarreta) each declare the same eleven vehicle fields plus the document list. Their builders copy those fields one by one from the vehicle query. Any change to how a vehicle is described has to be made twice, and the two can drift apart. I want the shared part defined and filled in one place.

Today SetCarreta derives straight from Requisicao and repeats Placa, Frota, CPFCNPJProprietario, AnoFabricacao, Chassi, Renavam, Cor, Marca, Modelo, UFEmplacamento, CodIBGECidadeEmplacamento and Documentos. It adds only TipoCarreta. SetVeiculo repeats the same list and adds TipoVeiculo, Tecnologia and NumeroTerminal. GerarSetCarreta and GerarSetVeiculo fill the shared fields from GerenciamentoRiscoSelectVeiculoRetorno with identical assignments, including the rule that a NumeroRenavam of 0 becomes null.

I will move the common properties into an abstract base between Requisicao and the two records, so SetCarreta keeps only TipoCarreta. I will also add a generic protected builder constrained to that base, which both generators call before setting their own fields. I choose a base class over an interface because the properties and the Requisicao ancestry come along with it. Property names stay the same, and the JSON sent to Raster probably does too. I still need to check whether the serializer puts base-class members in a different order. A test should build both records and check every shared field, including Renavam becoming null for 0 and Documentos staying null when none are passed.